The expedition return sequence sometimes finishes and closes its return message too early: it treats any stopped clip as done, even one paused at an intermediate frame. It should end only when the clip reaches the label for the scout count, or "end".

Today `ExpeditionReturnControler` sets `_bEnd` and closes `_retMessage` when `_mcAction` is on "1out" with one scout, on "10out" with ten, on "end" for any count, or whenever `!this._mcAction.isPlaying`. That last clause fires for any stop. That includes a clip that is probably paused on a held frame partway through, or not yet started. So the message can close before the scout animation plays out. The same "stopped where its art holds" fallback appears in the battle result, shortcut menu, parade encounter and caravan caption code, so I remove it everywhere and rely on labels alone, except the caravan caption, which relies on a null effect or a release request.

The risk is a clip that never reaches its label and now waits forever. For every clip affected, I need to check that its end label really is reachable. I also need to check the scout counts other than 1 and 10, which depend on "end". A test should confirm that a stopped clip without the label does not end the sequence, and that each label still does.